The Droplet script is awkward to read. A colour is declared and then assigned on a separate line. A local flag is named Filled with a capital letter, which looks like a type or property. The code around it is being tidied in the same pass, and Droplet should follow normal C# local naming and declare-with-initializer style without any change in what it does.

In the colour setup, Droplet declares a Color and assigns it from playManager.colourToRGB[_colour] on the next line, then brightens each channel by 0.2. In the trigger handling, it declares bool Filled, sets it to true on a separate line, and clears it whenever mixA, mixB or mixC is not NONE while the matching hasA, hasB or hasC is false. If Filled stays true, SetEmotion(dropletEmotions.NORMAL) is called. Neither spot is buggy. They are just noisier than needed, and the capitalised local reads like a member.

I'll merge each declaration into its initializer and rename Filled to filled, keeping every condition and the filled == true check exactly as they are. This is purely cosmetic, so the brightening and the NORMAL emotion on filled splodges must behave identically. A test needs to confirm only that a splodge with all used slots filled still sets NORMAL, and one missing an ingredient does not.